Hosted WPF controls in the app, such as the text editor control and the one with an export button, currently register their theme-changed callbacks on the application's main form. When no hosting form can be found, they also fall back to that main form as owner. The theme changes and the owner windows these controls need come from the spread form, so the controls can miss theme updates, and dialogs they open can be parented to the wrong window. Theme subscription and owner fallback should both target the spread form.

Right now both controls in this file do two things through `AppHelper.Current.GetMainForm()`. In their constructors, when `AppHelper.Current` is non-null, they call `AddThemeChanged(OnThemeChanged)` on it, and they then call `ApplyTheme()` either way. In the owner-lookup helper they try `PresentationSource.FromVisual(this)` as an `HwndSource` and then `Control.FromChildHandle` as an `ElementHost`. If either lookup fails, they return the main form. Otherwise they return `elementHost.FindForm()`.

The need is that the form these WPF controls belong to, for both theming and ownership, is the spread form and not the main form. I'll switch every `GetMainForm()` call here to `GetSpreadForm()`. The detection logic stays as it is: the host's own form still wins whenever an `ElementHost` is found, and only the fallback target changes. I considered changing only the fallback, or only the theme subscription. That would split behaviour, with the theme coming from one form and the owner from another, so I'm doing both. The comment above the fallback still says "main form" and should probably be reworded.

The same pattern repeats across many controls. Their accessors are named inconsistently (`AppHelper.Host`, `AppHelper.Instance`, `AppHelper.MainWindow`, `AppHelper.Main`), and each needs the same switch, including the settings, colour and refresh handler registrations. I still need to confirm that the spread form exposes `AddThemeChanged`, and that it exists whenever `AppHelper.Current` is non-null. A test should raise a theme change on the spread form and check that these controls re-theme. It should also check that an unhosted control reports the spread form as its owner.